Loading custom settings by a key pattern returns too much. In a LIKE pattern, an underscore matches any single character, so a pattern meant for one table's layouts can also pull in other keys. For example, a table 1 pattern can catch a table 10 layout. Layout export then lists the wrong named layouts. Underscores in the pattern should match only a literal underscore, and % should still mean any text.

LoadCustomPatternSettings hands pPattern straight to "setting_key like @pattern". Callers build patterns from keys such as "$_layout_0_…", so every underscore in them acts as a single-character wildcard. A prefix like "$_layout_1_%" also matches "$_layout_10_Wide", because the "_" after "1" can match "0". The export test adds a tenth table with a "$_layout_10_Wide" row and checks that the names come out as "Mine|Wide".

I'll escape underscores before binding the parameter and add an ESCAPE clause with a backslash. I'd rather do that than change every caller's pattern or filter the results in C#. It keeps % usable as the only wildcard and fixes the issue in one place. I'll also update the doc comment to describe this contract. Keys that contain backslashes are an edge case: a literal backslash in a pattern would now be read as an escape, so that probably still needs a look. I should also confirm that VistaDB accepts ESCAPE. The test should check that table 1's layouts do not include table 10's.